The story walk-through helpers used by the tests no longer match the chapter layout. The fan checkpoint now comes after the second chapter, not the first, and the jacket checkpoint after the third. A fourth, last chapter leads to the final checkpoint, and starting a chapter needs a ticket. The helpers still end the first chapter and stop at the fan checkpoint, so every test built on them reaches the wrong place. They should walk the real route, chapter by chapter, so each test starts from the state its name promises.

Right now ToFanCheckPoint starts the story, ends scenario 801, makes the choice, and ends 802. That was the whole first chapter, and it used to be enough to land on check point 801. PastJacketCheckPoint then plays 804 before checkpoint 802, and ToFinalCheckPoint plays 805. With the new order, the favor result screen follows the first chapter, and the second chapter (802) is simply next with status 0. So the fan check point can only be reached after a second start and the end of 804. Each later helper has to move one scenario along: 805 before the jacket checkpoint, and 806 for the last chapter.

I am keeping the nesting. Each helper calls the one before it and adds one segment, so a change in the early route flows through on its own. I am not copying the post sequence into each helper. I am also rewriting the summaries so they say which chapter is next at each stop. They must not still talk about "the first chapter" ending at the fan checkpoint.

Tickets are the edge case. A start now seems to spend a ticket and to answer "ticket_shortage" when none is left. The checkpoint test sets one free ticket and gives one more item before calling ToFanCheckPoint, and it expects both counts at zero afterwards. So the helper's two starts probably use up exactly what the caller supplied. I should check what each other caller gives before the walk. ToFinalCheckPoint makes one more start after the jacket checkpoint, so I give it a free ticket right there, and callers don't have to know about it. The tests should pin down three things: the favor result and next-chapter state after chapter one, the zero ticket counts after two starts, and the shortage code on a start with no tickets left.